In the asset attachments modal, a failed file upload leaves the attachment in the list as if it had been uploaded, and no error is reported to the user. Separately, when loading fails, the loading popup stays on screen after navigating back. Both failures should leave a clean UI and show the error.

Right now the add-attachment flow builds the new `Attachments` collection, which re-enables the apply command, and then awaits `PublishFile` on the `IFileDomainService` proxy with no guard around it. If publishing throws, the exception escapes, and the attachment stays in the list even though the file never reached the server. I'll wrap the publish call in a try/catch. On failure it calls the existing `OnDeleteAttachment(attachment)` to take the entry back out, then hands the exception to `_exceptionHandlerService.HandleError`. Reusing `OnDeleteAttachment` is better than rebuilding the list by hand, because it probably keeps the apply command and any related state in step. I should check that it behaves well for an attachment whose file was never stored.

In the `Load` error path, the comment itself admits the loading popup is not hidden before `GoBack`. I'll call `_loadingService.HideLoadingPopup()` first, then navigate back, then report the error. Tests should cover three things: a publish failure removes the attachment and reports the error, a load failure hides the popup, and the hide, navigate, report order is kept.